The nickname registration screen wires up its Register, success-OK and fail-OK buttons in two separate places, and the same null-checked listener code is copied into both. Whenever a button is added or its handler changes, both copies have to be edited by hand, and they can easily drift apart. I want one shared definition of how these buttons are hooked up, used from both places, with no change in behaviour for players.

Right now the same three guarded calls appear twice. One copy sits in the block that resets listenersRemoved to false and then also hooks ifPlayerNickname.onEndEdit. The other follows the resetting of updateAction and mLobbyLocalizationManagerHandler.RegisterListener(this), just before SetupInput. Each copy adds RegisterNickname to btnRegister, HideSuccessPopUp to btnSuccessOk and HideFailPopUp to btnFailOk, and each skips a button that is null. Because the code is duplicated, any later edit to one copy has to be repeated in the other.

I'll move those three checks into one private helper next to SetupInput and call it from both places, keeping each call where the old block was so the order relative to RegisterListener, the input-field hookup and SetupInput stays the same. I'm leaving the ifPlayerNickname listener where it is, because it only appears in the first path and belongs to input setup, not to the buttons. I'm also not adding a RemoveAllListeners call inside the helper. That would change behaviour, and whether both paths can run on the same instance and stack duplicate listeners is a separate question I still need to check. The matching removal code, which is probably tied to listenersRemoved, should be looked at to make sure it still mirrors these three buttons. A test should confirm that after either path runs, each button fires its handler exactly once and that a null button is skipped without throwing.